The save, export and load handlers for the call log use misleading local variable names. When writing a file, a single DataRow is held in a variable called `rows`, and each piece written out is called `fields`. When reading a file back, the array that comes from splitting one line on '|' is also called `rows`. Anyone maintaining the '|' escaping and the line-break handling has to decode these names first. The names should say what each variable actually holds, and nothing the program does should change: the same files are written and read as now.

There are two writer loops, one in the save handler and a near-identical one just below it. Each loop walks `dt.Rows` with `foreach (DataRow rows in ...)` and then walks the columns. For each column it flattens "\r\n", '\r' and '\n' to spaces. It replaces '|' with '/' in every column except the last, appends '|', and writes the result through a variable named `fields`. The reader splits each line with a limit of 11 into a `string[] rows`. It copies elements 0 through 9 into the new DataRow and strips the trailing '|' from element 10.

None of this is broken, but the names are inverted. `rows` is one row in the writers and a set of fields in the reader, and `fields` holds one field. The careful escaping comments around these lines refer to fields and columns, so the code contradicts its own documentation. That invites mistakes the next time someone touches the split count or the last-column rule.

I'll rename the loop variable to `row`, the per-column string to `field`, and the split result to `fields`, in all three places. I'm keeping the two writer loops as they are rather than merging them into a shared helper, even though they invite it. Merging would be a behavioural refactor. This pass should be a pure rename that is easy to review and cannot change output. The variable `dr` and the names `text`, `column` and `dt` already read correctly, so they stay.

Every use must be renamed together, and that includes `rows[10].Remove(rows[10].Length - 1)` in the reader. In C#, a loop variable named `row` could collide with an existing local of the same name in an enclosing scope. I still need to check that neither handler already declares `row` or `field` anywhere in its method. The reader's `fields` must likewise not shadow anything in its method. The split limit of 11, the '|' separator, the ordinal comparison against `dt.Columns.Count - 1`, and the trailing-'|' removal all stay character-for-character the same.

Behaviour should be identical, so a test should pin the file format down, not the names. Save a table that includes a '|' in a middle column and in the last column, plus an embedded CR/LF. The file contents should be byte-identical to what the current code produces. Loading that file back should give the same 11 column values, with the last column keeping its inner '|' and losing only the trailing one. Both writer paths are worth covering, since they are edited separately.